The speed diagram chosen in the road-type form is used after the transaction that opened it has ended. Its name label and the later design-speed check read a stale, closed profile. They should read the diagram's data reliably, from a currently open object, so the check gives correct results.

The form keeps `FTDS.selVel`, a `Profile` returned by `selDiagramma`. That helper opens the profile inside a transaction that is disposed on return, so the object handed back is no longer open. Right now `m_ProfiloVel` is assigned that object directly, and the form reads `selVel.Name` on it too. Touching an entity after its transaction ends is the cause. The selection helper's comment already admits it.

I keep the helper as it is and treat its result only as a carrier for the `Id`. Each caller reopens the profile with `tr.GetObject(..., OpenMode.ForRead)` in its own transaction: here, in the form's label update, and again in the analysis next to `m_Alignment`, which is already reopened the same way. Keeping one long transaction open across the form instead would be messier. A null `selVel` must stay null, so every reopen needs the null guard. A test should pick a diagram, close the form and run the check, to confirm the profile name and speeds read without an error.